The issuer settings UI code is cluttered with awkward, redundant constructs: a split declaration and assignment when removing a tree node, and a convoluted double-negated null check. I want it tidied into plain idiomatic C# so it reads clearly, with behaviour staying exactly the same.

In the delete-issuer path, oldNode is declared on one line and assigned from dlg.Issuers.SelectedNode two lines later. That ordering matters: we capture the old selection, move the selection to nextNode so the tree doesn't jump to an issuer on another page, and only then remove oldNode. I can fold the declaration and assignment into one statement without touching that order. In SelectedDataSourceNode, the condition is written as (!(node == null)) && (node.Tag is DataSource_v3), which is just node != null && node.Tag is DataSource_v3, and short-circuiting still guards the Tag access when nothing is selected.

This is part of a broader cleanup that also removes duplicated Enabled assignments and a self-assignment of ServiceProxy elsewhere, so I'm keeping each edit strictly behaviour-preserving. A test should confirm that SelectedDataSourceNode returns null with no selection or a non-DataSource_v3 tag, and that deleting an issuer leaves nextNode selected.